The publications grid in the properties panel lists only checklist items whose product type is Filter. Any non-chart product of another type is missing from the grid and from "add all publications" in the order. The list should show every checklist item that is not an ENC. Both single and bulk adds should fill the order's ENC id from the checklist item's product ID. Also, the product checklist refresh that runs after plan validation should rebind without asking for every product type. Without these fixes, users cannot see or order some of the publications they need.

Right now the publications grid's ItemsSource is a deferred query over VoyagePlan.CurrentPlan.ProductCheckList that keeps only items with ProductType == ProductType.Filter. The bulk add handler uses the same predicate and takes a ToList copy before adding to AppConfig.Current.Order. The real distinction is chart versus non-chart, not Filter versus everything else. So any publication typed as something other than Filter drops out of both places. The checklist items carry an IsENC flag, and filtering on !x.IsENC expresses the intent directly. I apply it in both spots so that what the grid shows and what "add all" orders cannot drift apart.

The single add handler casts the button's CommandParameter to IProductCheckListItem and reads ProductId. I am changing it to cast to ProductCheckListItem and read ProductID, and the bulk handler, which also reads ProductId, to read ProductID too. That is probably the same value the interface's ProductId exposes, but I still need to confirm that. I also need to confirm that the items in ProductCheckList are really ProductCheckListItem instances. With a concrete cast, a row bound to any other implementation would throw an InvalidCastException on click instead of quietly working.

After validation finishes, the checklist is rebuilt through UpdateProductChecklist(SQLDBManager, ProductTypeEnum.All) whenever SQLDBManager is not null. I am switching the argument to ProductTypeEnum.None. I still need to read UpdateProductChecklist to see what each value does. The intent is to rebind the checklist and refresh the ENC markers without a blanket request for every product type. Detaching PlanValidator_Progress after the refresh stays as it is.

Edge cases: items with no meaningful ProductType but IsENC false now appear, so their ShortName and Description must be filled in. The bulk add still re-adds items that are already in the basket and still sets no quantity, while a single add sets 12. A test should check three things. The grid should contain exactly the non-ENC items, including non-Filter publications. The bulk add should grow the order by the non-ENC count. Each OrderItem's ENCId should equal the item's ProductID.